On the battlefield listing, each unit's status effects (shield, buffs and the like) are squashed into a "states:" suffix on the unit's line. They cannot be clicked, inspected or referred to by name, the way units and intents can. Each active state should appear as its own item under its unit, showing its name and number, so a player or script can target it directly.

Right now the unit loop builds a `states` string from `u.stateList.stateList`. It keeps non-null entries whose game object is active in the hierarchy and joins each `stateName` with its `stateNumber` text. That string goes onto the unit's line after the health text, and only the unit itself is registered through `Add`. The intent is already listed as its own indented item under the unit. States should work the same way: one `Add` call per active state, on the state's own game object, with a line like "   state 盾 4" and the state name as its lookup alias. The unit line keeps only name, health, equipment and the dead marker.

The null list still has to be handled, so I fall back to an empty list. The filter becomes a Unity truthiness check on the item, which also catches destroyed objects. Tests that matched "states: 盾 4" on the unit line have to change. They now need to match the state on the indented line after the unit. The enemy-life helper that summed shields from the same line probably needs to follow the preceding ours/enemy heading instead, since a state line no longer names its owner.